When a TrafficEdgeException is created with a text description, its Message ignores that text. It shows the generic "An unexpected error occured. Operation could not be performed." instead. So callers that throw with a specific explanation lose it, and users see nothing useful. Message should return the given text when there is one, and should still map error codes as it does today otherwise.

Right now the Message override always returns GetErrorString(errorCode), and both string constructors only pass their text to the base class. The comments even say so. The text reaches base.Message but is never surfaced. An exception built from a string has no error code set, so it drops to GetErrorString's shared fallback and reports the generic "unexpected error" text. I want Message to prefer the given text whenever a string constructor was used.

I could test whether base.Message is non-empty. But the base class probably supplies its own default text when the code-only constructors are used, so that check would be unreliable. Instead I'll keep a private flag, hasDescription, set only in the two string constructors. Message then returns base.Message when the flag is set and GetErrorString(errorCode) otherwise. The comment on the fallback in GetErrorString no longer applies to string-built exceptions, so I'll narrow it to UnknownError and unlisted codes. Any other constructors that take an error code leave the flag false, so their messages don't change. A test should check that a string-constructed exception returns its exact text, with and without an inner exception. It should also check that a code-constructed one still gives the mapped string.